Several local variables across the codebase have cryptic or meaningless names, such as `act` in PromoPanel's promo switch. They make the code harder to read and review. They should get descriptive names, and behaviour should not change.

In PromoPanel the refresh code computes whether `_promo.State` equals `PromoController.PromoState.ACTIVE` and stores the result in `act`. It then switches on `_promo.Info.type`. Each case (mech, dron, no-content, birthday offer 2017) passes that flag to `SetActive` on its panel's gameObject and then calls `SetPromo`. The name `act` reads like a verb or an action, not a boolean. I'll rename it to `isActive` so the intent is clear at each `SetActive` call. This matches the boolean naming used elsewhere. It is part of a wider cleanup that also replaces names like `chdAb`, `submeshes2`, `ssssss` and `sd` in other classes.

This is a local rename only. I'm not restructuring the switch, for example by mapping types to panels. That would widen the scope past a readability pass. The early return on a null `_promo`, the case order and the `default` branch all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test is hardly needed. Compiling, and checking that each panel still toggles with the promo state, is enough.